Reading a vertex through the method that returns x, y, z and m by reference gives wrong results. For a 3D shape, Z and M always come back as 0 even when the geometry holds real values, and for a 2D shape the z and m arguments are not set at all. Elevation and measure must round-trip correctly, and 2D callers must get a defined 0 for both. The recompute-extent and segment-bearing calls in the same file also need to point at the shape's current helpers.

The by-ref point reader looks backwards. When FShape3D is set, it calls GetPointEx to get x and y and then forces _z and _m to 0.0, which throws away the elevation and measure the shape stores. In the 2D branch it calls GetPointEx and leaves _z and _m untouched, so callers get whatever they passed in. I'll have the 3D branch call GetPoint3D( _part, _pos ) and copy X, Y, Z and M from the result. I'll move the zeroing into the 2D branch, where 0 is the right answer. I'm not adding a separate path for shapes that have Z but no M. GetPoint3D should give a sensible M in that case, but that still needs a look.

In the same file, the extent lock (gisLockExtent with lockModified) and the extent refresh after reading oldExt from FParts both call o.extentScan, and the relative-bearing code calls o.GisBearing. These probably aren't the names the shape now provides, so I'll switch them to extendEmptyShape and calculateAngle and check that both keep the same meaning. A test should read back a 3D vertex with non-zero Z and M and check both values. It should also read a 2D vertex with non-zero z and m passed in and check that both come back as 0.